ReserveTimeService is a partial class whose parts disagree. One part declares its dependencies through a primary constructor (dbContext, getSession). The others reach a context and a center lookup under different names: this.context and this.tenantService, or _context and _centerContext, with gvv and gvy in one place. Some method names are also poor, such as DeteleAll and GetCenterFreeTimes. The class should read as one service with a single consistent set of dependencies and clear async method names, so it is easier to maintain.

Right now the free-times part of ReserveTimeService declares a primary constructor taking ApplicationDbContext and GetSession. It queries dbContext.CenterDoctorShiftRanges and dbContext.DoctorReserveTimes, and when no centerInfo is passed it falls back to getSession.GetCenterId(). Other parts of the same partial class use different names for what is probably the same context and center lookup. The delete-all part has an explicit constructor of its own with IAppDbContext, ICustomIdHelper, IAddLogService, ICenterContext and ISmsService. I don't think a partial class can keep both that explicit constructor and a primary constructor in another part unless it chains to it, so the two need to be reconciled.

I'm removing both from their current parts. All parts will use one shared set of fields: _context for the database, _centerService for GetCenterId, and _log for logging. I'm taking one field set over keeping the primary-constructor parameters because the delete-all part already uses underscore fields. The fields and the single constructor still need a home in some part of the class, and I need to check that their types cover every member these parts call. I'm also renaming GetCenterFreeTimes to GetDoctorShiftTimesAsync, and DeteleAll to DeleteAllReservedTimeAsync. GetDoctorReserveTime now takes BaseCenterDto instead of CenterResultInfo, to match the free-times method.

The interface and every caller of the renamed methods have to change at the same time, and DI registration needs a look. Behaviour should not change, and tests should pin that down. GetDoctorShiftTimesAsync with a null centerInfo should still scope to the session's center. Reserve filtering should still match on DoctorId, ClinicId and OfficeId.